Calling RecycleEntities on a collection currently empties that collection afterwards unless the caller opts out. Callers who only want the entities recycled lose their list contents unexpectedly. Clearing the source should happen only when a caller explicitly asks for it.

Both RecycleEntities overloads, the non-generic one taking IEnumerable<GameEntity> and the generic one constrained to GameEntity, default eraseDependencies to true. Per the doc comment, that empties a changeable source collection after recycling. So any caller that omits the argument has its collection cleared as a side effect. That is surprising behaviour for a method whose name only promises recycling, and it risks wiping lists the caller still wants, for example for bookkeeping. I am flipping the default to false on both overloads so the destructive clear becomes opt-in. I am not removing the parameter, because some callers presumably rely on the clearing.

Existing call sites that omit the argument and depend on the collection being emptied probably need to pass true explicitly. I still have to audit those, and the doc comment should read clearly as opt-in. A test should pin down that a List<GameEntity> passed without the flag keeps its elements. It should also check that passing true still empties it. Both overloads need covering.